When sorting list view results, a row whose value is the reserved placeholder string is still run through the numeric and date comparisons. Such rows should skip those comparisons so they sort consistently and are not treated as numbers or dates.

In the sort loops, when tryDouble1 or tryDate1 equals bAscending, the code enters a try block that attempts a numeric or date comparison between str1 and the other value. The comment nearby says the decimal separator is normalised only in str1, so str1 is rewritten before the compare. Nothing there checks whether str1 is strReserved. That marker is probably a placeholder rather than real data, so it should never be parsed as a number or date, and letting it reach those comparisons likely produces wrong ordering or relies on the exception path.

I'm adding `&& str1 != strReserved` to the tryDouble1 and tryDate1 guards near line 367, and to the tryDouble1 guard in the later loop near line 935. That lets the reserved value fall through to the remaining comparison logic. I prefer this over special-casing inside the try blocks, because it keeps the marker out of the parse attempt entirely. I still need to check whether the later loop has a matching tryDate1 block that needs the same guard. I also need to check whether str3 or str2 can hold strReserved as well. A test should sort a column that mixes numbers, dates and the reserved marker, in both directions, and pin down where the marker ends up.